In the reprint-records page's Bind method, the local variable that holds the current operator's OperCode is named thcode. That suggests a theatre code, which is a different field on the operator. Readers could mistake which value filters the "重打票记录" query. The name should say what it holds, with no change in behaviour.

Today Bind reads bllOper.Oper().OperCode into a local called thcode. It builds bdate and edate, defaulting to today or taking them from the query string. It then passes that code as the third argument to WelviTia.DAL.H_BookInfo.P_Select with the "重打票记录" type. The operator object also exposes ThCode, and sibling pages use it. So thcode reads as if it holds that field, and someone could "fix" it by switching to ThCode and silently change which records come back. A related page has the opposite mix-up: a local named OperCode holds ThCode.

I'll rename the local to operCode, which matches the property it comes from. I'm not changing which property is read, because that would change the query. This is a pure local rename, so nothing outside Bind is affected, and I'm leaving the empty-string fourth argument and the date handling as they are. A test, or a manual check, should confirm that the page lists the same reprint records for a given operator and date range as before.